The crash report footer hard-codes the monitor version "17.15.16" as text. The same number is typed into the log window title and the journal's monitorVersion field. Each release can leave one of these stale. All three places should always report the version actually running, from a single source.

CrashPolicy builds the report body with a StringBuilder. Its closing line says the report was drafted automatically by the existing Exquise/IAS-logboek 17.15.16, with the number typed into the Dutch sentence. ResponsiveLogWindow's title and Journal's monitorVersion row carry the same literal. Bumping the version therefore means finding three strings, and missing one yields a report or journal row that names the wrong build. Those rows matter most when diagnosing crashes.

I'll join MonitorApp.Version into the sentence instead of using the literal. The surrounding Dutch text stays unchanged, so the wording is the same apart from where the number comes from. The window title and the journal field change to the same source, and I'll check whether any other "17.15.16" literal remains. A test should confirm that the report footer contains MonitorApp.Version and that the version appears exactly once in that line.